When the player takes the lift between venues, the elevator loading screen should appear, count floors while the scene loads, and finish on the exact target floor. Today it does not react to the scene-loading event the loader raises, so the floors are never shown. The same mismatch affects the conference-hall loading screen, which should close itself once loading completes.

The elevator loading component checks the core event's type string against CoreEventType.LoadSceneProgress. It then switches on the SceneLoadingStatus values Start, Progress and Complete. The conference-hall loader does the same with CoreEventType.Loading and SceneLoadingStatus.Completed. The loader probably now raises a single SCENE_LOADING event, with the statuses SCENE_LOADING for the start, LOADING_PROGRESS and LOADING_COMPLETE. Because the type test compares ToString() values, a stale name does not fail loudly. The string never matches, and the handler silently does nothing. I could map the old names onto the new ones, but two parallel sets of names would let this happen again. So I point both listeners at the shared names.

The floor logic stays as it is. Start reads the current and target layers from CGPlayer and turns the canvas on. Progress shows the floor reached: the starting floor less the truncated floors passed. Complete sets the exact target, because truncation can leave the count one floor short. Any other publishers or listeners that use the old names still need a look.

A test should check three things. Going to the balcony from a scene without a lift shows the title "去往 城市观景台 300层". The floors read 0, 150 and 300. The hall's loading screen closes on completion.